The shared currency cache is still a stub. Loading it, refreshing it, looking a currency up by ID and converting amounts between foreign and local currency all throw NotImplementedException. As a result, initialising the business rule after logon cannot make the RMS currencies available, and no purchase amount can be exchanged. I want the cache to read the currencies from the database. A lookup of an unknown ID should return null. Converting a foreign amount should multiply it by the currency's exchange rate to give the local amount, and converting back should divide.

Right now every member of hoCurrency throws: Load, Refresh(bool), the integer indexer, and both overloads of ExchangeAmtFCtoLC and ExchangeAmtLCtoFC. Initialising the business rule probably goes through the shared caches, so this class is one of the pieces that keeps a logged-on business rule from coming up with its currency data. The class comment only says "exchange", so I'll make the direction explicit there: a foreign amount times the rate gives the local amount.

For loading I'll query the Currency table for ID, Code and ExchangeRate through SqlHelper.ExecuteDataset, using the connection string of the SessionRMS behind BRule.Session. Each row becomes a horCurrency with Valid set, and rows are kept in a Hashtable keyed by ID. I'll clear the table before filling it so a reload doesn't keep stale entries. Refresh(force) reloads only when forced or when nothing has been loaded yet, which needs an m_Loaded flag. The indexer uses "as horCurrency" so a missing ID gives null instead of throwing. I'm not adding typed row accessors; I'll cast ID to int and ExchangeRate to double, which assumes those column types and is worth checking against the schema.

For the ID-based conversions, I'll treat currency 0 or any unknown ID as local currency with rate 1. Pretending the rate is 1 is better than failing halfway through a document. The rate-based overloads return the amount unchanged when the rate is 0. That guards the division in ExchangeAmtLCtoFC, and it keeps the multiply symmetric so an unset rate never zeroes an amount. The double rate is converted to decimal once, in a private Rate helper, so both ID overloads share the same lookup.

Other pieces are needed for the same initialisation to work: reading POP_Config into Config.Copy as a DataRow, the ItemTax/Tax list, and the FB config rounding row. The test fixture also needs Exec and LogOn helpers. A test should insert a currency with rate 1.25, log on with Init, and assert two things: Currency[id].Code is "EUR", and exchanging 100 foreign gives 125 local. Alongside that, it should check the config, tax, mask and rounding values that come from the same initialisation.